The Air Traffic test classes each carry their own copy of the game settings that switch off all spawning, and their own copy of the routine that puts the default airliner into the player's Crafts folder. These copies have already drifted apart in small ways. The tests should share one definition of the quiet setup and of the airliner copy, so that a new setting or path needs changing in only one place.

In this Daland test class, `Nothing` is a static array of `config {Guid} …` lines. It turns on verbose logging, sets Traffic, Overflights, General Aviation and Helicopters counts to 0, and disables parked aircraft, ground traffic, the blimp and balloons. `WithAirliner(root)` creates UserData/UserData/Crafts and copies Boeing737.xml there from the plugin's data/crafts folder, because the part looks for its bundled crafts beside an assembly still loaded from the first test's game folder. Two other test classes hold near-identical `OnlyMenuAirliners` arrays that add BizjetShare and TurbopropShare 0, and one of them also turns on ShowDiagnostics. Each also has its own inline copy of the Crafts step. The duplication is the whole problem.

I'll move `Nothing`, a small `OnlyAirliners` pair and `WithAirliner` into a shared static class in the same namespace. Its config prefix is written out as "config jalteria.sp2.airtraffic ", which I'm assuming matches what `Guid` is in these classes; that needs checking. Here I pull the class in with `using static`, so `Nothing` and the `Daland` method group referring to `WithAirliner` keep their spelling and call sites don't move. The other classes build their arrays by concatenating the shared ones, and one of them appends ShowDiagnostics. A helper returning a builder would be more than this needs. The existing tests are the check. They should pass unchanged, and a spawned-object count of zero under `Nothing` confirms the settings still apply.